The test classes that drive the main window each repeat the same setup and teardown: a fresh trial, a new main form shown as the program shows it, and clearing and disposing afterwards. The copies have already drifted, so tests may start from different states. One shared setup is wanted so that every window test starts and ends the same way.

OptionsTests, AnalysisTests, SketchingTests and StartTests each build a frmMain in their constructor. Each one sets Program.trial to a new trial, makes frmMain the Program.fMainForm, shows it and pumps events. Their Dispose methods have drifted apart. OptionsTests and SketchingTests dispose main without checking IsDisposed, while AnalysisTests and StartTests check it first. I will lift StartTests' version into an abstract MainWindowTest base with a protected main field and a virtual Dispose. Then the guard applies to every subclass. A helper method that each class calls would still leave each class writing its own constructor and Dispose, so a base class is simpler.

OptionsTests is the tricky case. Its Dispose writes the saved settings back to the registry and reloads precision, max iterations and rounding before it tears down the window. I will override Dispose, keep that restore logic, and call base.Dispose at the end so the order stays the same. The saved array moves to a field initializer. Field initializers run before the base constructor, so the settings are still read before the form is built. NewTrial stays on StartTests. SketchingTests probably calls it without a class prefix, which still needs a look. The tests should keep passing unchanged, including any that close the main form themselves.